The preset menu code uses throwaway local variable names that say nothing about what they hold: `test` and `test2` for the loaded export and color presets, `newer` for the freshly created loader button, and `thing` for the kind of preset being saved. Anyone reading or changing the preset listing or the save dialog has to trace each variable back to its source to work out what it means. Rename these locals to descriptive names so the code reads on its own. Behavior must not change: the same warnings, the same buttons, and the same dialog text.

When `PresetMenu` builds its list, it switches on `Type` to load each preset file. For `PresetType.TextureExport` it loads an `ExportPreset` into a local called `test`. For `PresetType.MaterialValues` it loads a `MaterialValues` into `test2`. In both cases it checks `PresetVersion != 1`, logs a warning and clears `validPreset`. When the preset is valid, it instantiates a `PresetLoaderButton` from `TemplateLoaderButton` into a local called `newer`, initializes it, activates it and adds it to `loaderButtons`. In `SavePreset`, a string called `thing` holds "Export", "Colors" or "Preset". That string builds the header, and its lowercased form fills the placeholder "My {0}...". Nothing is broken. The names just read like leftovers from experimenting, and `newer` in particular suggests some comparison that never happens.

I'll name each local after what it holds. `test` becomes `exportPreset`. `test2` becomes `colorPreset`, which matches the "Color preset" wording already in its warning rather than the type name `MaterialValues`. `newer` becomes `loaderButton`, which sits naturally next to the `loaderButtons` list it goes into. `thing` becomes `presetKind`, since it names the kind of preset used in the dialog text. I considered collapsing the two version checks into one shared helper, but that is a structural change and outside a naming cleanup. I'll keep this to renames only.

There is one scoping detail. The switch cases share one scope in C#, which is probably why the two locals ended up with different names. `exportPreset` and `colorPreset` are still distinct, so they don't clash. I also need to make sure no other local named `loaderButton` or `presetKind` already exists in the same methods. Since these are locals only, no other file can depend on the names.

There is no new behavior to test. The check is that everything still compiles and works exactly as before. A preset with a version other than 1 should still log the same warning text and be left out of the list. Valid presets should still produce active buttons in `loaderButtons`. The save popup should still show "Save Export", "Save Colors" or "Save Preset", with the matching lowercase placeholder.